When a gift is claimed whose item carries extraData, the gift machine crashes if looting the weapon or shield gives back nothing. The loot result is null, yet the code still tries to apply the custom stats to it. Claiming such a gift should not throw. Stat customisation should only happen when an item was actually looted.

In the gift-claiming code, a weapon gift sets userWeapon from GameManager.instance.userWeapons.Loot(...), and a shield gift sets userShield from userShields.Loot(...). The next block checks only item.extraData. It casts extraData to an object array, reads the stat type, and then copies either the attack/defence modifier or the whole StatModifier onto the looted item. Loot can probably return null, for example when the inventory is full, or the variable was never assigned on some path. In either case the modifier write dereferences null and throws. That likely aborts the rest of the gift processing.

The smallest fix is to add a null check on the looted object to the existing condition, in both the weapon branch and the shield branch. Gifts without extraData behave as they do now. I am not adding an early return or changing Loot itself, because what should happen to a gift that cannot be looted is a separate question. A test should cover Loot returning null for a gift with extraData and confirm nothing throws. It should also confirm that a successful loot still gets its stats customised.